When I edit a checkbox field's properties and one input is bad, such as an empty or non-numeric location, size or font size, or a font that is rejected, the save fails. But the field is still left half-updated: the values read before the bad one have already been applied. So a failed save quietly changes the field's position or size. I want a failed save to leave the checkbox field exactly as it was, and a successful save to apply everything as it does now.

Right now SaveInputData writes straight into checkBoxField as it parses each control. It sets X, Y, Width and Height from int.Parse, then Text, then the AND/OR choice. Only near the end does it build the FontStyle from the combo box index and the underline and strike-out checkboxes, and create the Font with float.Parse on the size text. Everything is wrapped in one try, and the old comment admits that assignments made before the failing step stay on the field. So a bad font size still leaves new coordinates and text applied, and a bad Height still leaves the new X and Y applied.

The fix is to do every step that can throw before touching the field. I'll build the FontStyle and construct the Font into a local, parse the four integers into locals, and only then assign X, Y, Width, Height, Text, the AND/OR value, the font and the two colours. I could instead copy the field's old values and restore them in the catch, or check each text box on its own up front. Rollback means keeping the copy in step with every property, and pre-checks would repeat the parsing and still miss the Font constructor rejecting a name or style. Reading first and writing after fits the single try that is already there. The font logic stays as it is, including adding SelectedIndex as the flag value to match LoadInputData, and parsing the size with the current culture. I'm only moving it ahead of the writes and updating the top comment to say nothing is written until every value has been read.

Edge cases: the style still depends on an item being selected. An index of -1 adds -1 to the flags, and whether the Font constructor rejects that probably needs a look. Either way it now happens before any write. The AND/OR switch runs after the writes begin. I believe it only maps text to a value, but I should check that none of its branches can throw. Otherwise the write phase is not fully all-or-nothing. If something after the Font is built did fail, the local Font would go undisposed. That is minor, but the four int.Parse calls run after the Font is built and are expected to throw on bad input. Nothing outside this method has to change.

A test should set a field with known values, then save with an unparseable font size and confirm X, Y, Width, Height and Text are unchanged. A second case with a bad Height should show X and Y untouched. A fully valid save should still apply every property, font and colours included.